The in-game menu code, and several other units, call runtime helpers on DelphiSystem through hash-like names such as __n5c13c701d68c16d38d30a747 and __nc995c433d07adee8dfab3c3e. Nobody reading the inventory, equipment or HP display code can tell that these are a string comparison and a truncation, so every check on an item type like "Argent", "Ram" or "Armes" is opaque. These call sites should use the helpers' readable names, with behaviour unchanged. The menu, tooltip and HP percentage logic should read plainly and be safe to maintain.

The menu class leans on two runtime helpers throughout. One compares two strings and returns zero on equality. It is used to find the "Argent" entry for the Euros label, to place icons by item type in the equipment panel, to skip money and empty-icon entries when building tab_text_inv and tab_text_equip, to choose the tooltip line, and to hit-test equipped slots against mouse coordinates. The other turns a double into an integer and is used for the player's and the enemy's HP percentages. Both are called through names that say nothing about what they do.

The need is readability, not a behaviour fix. The other units touched alongside this one show the intended readable names. The Same helper in the loader wraps the comparison as CompareStr, the game menu's onresize uses Trunc, the dialogue parser uses CharToStr, and the file routines become AssignFile, Reset, IOTest, CloseFile and ExceptObject. So in this file I rename the comparison to DelphiSystem.CompareStr and the float-to-int call to DelphiSystem.Trunc at every call site. Both must exist under those names on DelphiSystem, because this file will reference them. I still need to check that the declaration side gets the rename and that no stale references to the old names remain in the files I haven't touched.

One alternative is to swap these for native C# calls, such as string.Equals or string.CompareOrdinal for the comparisons and a cast or Math.Truncate for the HP values. I'm not doing that. The helpers may carry Delphi semantics that differ from .NET in small ways, such as how a null string is treated next to "" in the CompareStr(tab[i].icone, "") checks, or how Trunc rounds negatives or handles overflow. A pure rename keeps every comparison, operand order and != 0 / == 0 test exactly as it is. A semantic swap would belong in a separate change with its own review.

The risky spots stay the same. The Argent search loop keeps both num < tab.Length guards before indexing. The HP percentage still divides by carac.Life.stuff and viet. Those can be zero, and the result then depends on whatever Trunc does with a non-finite double. The rename neither fixes nor worsens that. The equipment hit-test conditions keep their coordinate ranges, including 146–171, 176–201 and 355–380, and their 'd'/'g' position checks, untouched.

Beyond this file, every unit that calls these helpers has to switch over in the same change so the build stays consistent. That includes the dialogue parser, the loader and the game menu, plus the other files that call them. I'll search the whole solution for the old identifiers afterwards and expect no remaining hits.

For testing, a successful build is the main signal, since the names must resolve. Behaviour tests worth pinning: the Euros label shows the quantity of the "Argent" entry when one exists and renders nothing when it doesn't. The equipment coordinates for "Carte graphique" are the panel x plus 1 at y 176, and for "Disque dur" the panel x plus 94 at y 176. Items with an empty icon or of type "Argent" are left out of both texture lists. HP text for actuel 50 over stuff 200 reads "25 %". A tooltip over a "Ram" item says "vitesse + " followed by carac1.